The shared exception namespace and its types are being renamed from the "Sre" prefix to "Sylelia". This test stub's DTC information model still refers to the old namespace and the old communication exception type, so it will not build once the rename lands. Bring it in line while keeping its error behaviour unchanged.

In this stub, ClearAllDTCs handles the case where opening the DTC mode returns false. It throws a communication exception imported from Fenmerex.WP.Common.XCut.SreExceptions, with the message "DTCInformationModel::ClearAllDTCs() : OpenDTCMode = false" and the code EnumErrorCode.KLineCommsErrorInvalidResponse. The mode is still closed in finally. The common library now exposes these types under Fenmerex.WP.Common.XCut.SyleliaExceptions as SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo. Other models, data providers and KLine parameter classes are switching their usings, fully qualified names and catch clauses at the same time.

For this file it is a pure rename. I swap the using directive and the thrown type. The message text, the error code and the finally-based close stay exactly as they are. I could add a namespace alias to avoid touching the call sites, but that would leave the old name around, and every other file is moving to the real names. Any test here should only check that a failed OpenDTCMode still throws the communication exception with KLineCommsErrorInvalidResponse, and that the mode is still closed.